The auto-subscribe code opens HTTP responses and readers for its page-fetching and status-check requests but never releases them. Connections and streams pile up across repeated requests, which can exhaust the connection pool and make later requests hang or fail. Every response should be released once it has been used.

In the check around line 673, the code calls webRequest.GetResponse() into an HttpWebResponse and then only compares intval with tempvalue. The response is never closed, so its connection stays held until garbage collection runs. The two fetch methods have a similar problem. Each wraps Response.GetResponseStream() in a StreamReader, one with the 1251 encoding and one with koi8-r, and returns sr.ReadToEnd() without disposing the reader. With the default per-host connection limit, a handful of leaked responses is probably enough to stall later calls.

The smallest fix is to close webResponse right after it arrives and to wrap the existing sr in a using block around the return. Disposing the reader also closes the underlying response stream. I'd rather not restructure the catch blocks or the declarations of Response. One gap remains: if GetResponse throws, there is nothing to close, but the Response object in the fetch methods may still need a look. A test should issue many sequential requests to one host and confirm that none of them block.